When a ContractModificationNoticeUpdateTable is enumerated more than once, the RowIdx values keep climbing: three items get 0, 1, 2 on the first pass and 3, 4, 5 on the next. Each enumeration should number its rows from 0, so that a retry or a second pass sends consistent row indexes.

The class keeps a private int counter field that supplies the RowIdx column for each SqlDataRecord yielded inside GetEnumerator. It is never reset, and the comment on the field even documents the carry-over between enumerations. So a table-valued parameter that gets enumerated twice, for example on a retry, produces row indexes that don't match the first run. Any downstream matching on RowIdx would then break.

The smallest fix is to set counter to 0 at the start of each enumeration, right before the foreach over the list. A local variable would also work. I'd rather keep the field and reset it, since other code may read it, and the change stays minimal. I'll update the field's comment to describe the reset. Sibling UpdateTable classes may have the same pattern and probably need the same reset, which I still need to check. A test should enumerate a three-item table twice and confirm that both passes give RowIdx 0, 1, 2.